Across the message classes, integer fields that mean "not set" are initialised with the bare literal -2147483648, sometimes wrapped in an (Int32) cast. This is hard to read and inconsistent. Write the sentinel as int.MinValue everywhere so the intent is obvious, with no change in behaviour.

In this record, cdRamoAtividade, cdEscritorio and cdRamoAtividadePai all start at -2147483648. That is exactly int.MinValue, which comments elsewhere in these message classes describe as the "not set" marker for integer fields. A reader has to recognise the number to see that meaning, and other classes spell it as (Int32)(-2147483648), which adds noise. Swapping in int.MinValue gives the same compile-time constant, so the field values and any checks against int.MinValue stay as they are. I am not introducing a named "unset" constant or switching to nullable ints. Either would touch serialization, the data layer and every caller that compares against the sentinel.

The same swap has to happen across the other message classes. That includes the forms with the cast and the protected fields that subclasses inherit. Other places in the project that still use the literal need a look too, for example in comparisons. The one test worth having checks that a newly constructed instance still reports int.MinValue for these properties.